`UnequipItemReq` calls methods with unclear short names (`tgo`, `tes`, `kyk`, `juj`). That makes it hard to tell how a slot becomes an unequip request. It should read in terms of the character's bag, the items equipped by slot, the item uid and the unequip call, and it should behave exactly as it does now.

Right now `UnequipItemReq` gets the current character from the session, calls `tgo()` and then `tes()` to get a dictionary from slot to `GameItem`, and passes `kyk` the item's `juj()` value, or 0 when the slot is empty. Other call sites in this rename line up the same opaque names with readable ones. `tgo()` is used where a `CharacterItems` bag is expected, so it becomes `GetBag()`. `juj()` is used wherever an item uid is passed, so it becomes `GetItemUid()`. From that I read `tes()` as `GetEquippedBySlot()` and `kyk` as `UnequipItem`.

I am renaming in place rather than adding wrapper methods next to the old ones. Keeping both sets of names would leave the unclear ones in use. The `ContainsKey` check and the fallback of 0 for an empty slot stay exactly as they are. Every other caller of these methods in the project still needs a look so that the build compiles. A test should unequip both an occupied slot and an empty slot and check that the request carries the same uid or 0 as before.